When a main-account user picks the subaccount-management entry in the account menu, the app only navigates to the subaccounts page. Managing subaccounts (creating, renaming, setting quotas, Qianchuan binding, sign-in, enabling, deleting) should open straight away from that menu entry, so nothing extra is needed to reach the tools.

Today OnManageSubaccounts returns early unless CloudIdentity.IsUsingMainAccount says the main account is in use. Otherwise it navigates ContentFrame to SubaccountsPage and sets Nav.SelectedItem to SubaccountsNavItem. The comment says SelectionChanged then navigates again with no parameter, because "subaccounts" always reactivates. That is the end of it: the user lands on the page but still has to find the admin actions. I want the admin dialog to open on top of the page. So after the navigation I await AdmReloadAsync to refresh the data, then await ShowDialogAsync(SubaccountAdminDialog). For that the handler has to become async void, which is fine for a UI event handler.

Reloading before showing means the dialog never shows stale subaccounts. I still need to check how AdmReloadAsync behaves on failure, because an exception in an async void handler would be rethrown on the UI synchronization context, where it could crash the app. I also need to check that ShowDialogAsync copes if another dialog is already open. A test should confirm that a non-main account still returns before any navigation or dialog, and that the main account sees the page with the dialog over it.